The block that fills the room theme array in the stage's room-info code names its three RoomInfoParam locals param, param2 and param3. These names say nothing about which layer each entry stands for, so checking which slot of theme holds background, floor or wall means tracing the data sources. I want the names to state which layer each one carries, with no change in behavior.

Inside the branch that runs when updateApiCheck is false or IsUpdateApi reports a Theme update, the code builds three RoomInfoParam objects. It copies _serialID and _posNo from dataMng.bgData, floorData and wallData, then stores them in theme[0], theme[1] and theme[2]. The locals are named param, param2 and param3, so the link between each index and its layer is only visible from the data source on each line. I am renaming them bgParam, floorParam and wallParam so each name matches its source.

This is a pure rename. The field assignments, the slot order and the surrounding condition all stay as they are. I could also fold the separate null declaration and assignment for floor and wall into one line, or pull the three blocks into a helper. I am leaving that shape alone so the change stays easy to review as rename-only. The locals are scoped to this block, so nothing outside it changes. The existing behavior is what any test should pin: theme indexes 0, 1 and 2 hold the bg, floor and wall serial IDs and positions.